Two problems show up in the rewards window around the gacha shop. After a player buys the last gacha on offer, opening the rewards window again should work and simply leave the purchase button disabled. Right now it breaks because the window expects at least one gacha to exist. Separately, when the next gacha's preview needs fewer reward cards than the one before it, the cards left over from the previous preview stay visible. The preview should reuse the existing cards and hide the ones it does not need. Tests should cover both cases.

The window reads the current gacha through GetCurrentGachaBox, which returns `_addonUserData.GachaInventory.First()`. On setup, it passes that gacha's Reward to SpawnManager.SelectSprite to set the box sprites, then starts the small open animation. Once the inventory is empty, First() throws and the window never finishes opening. The preview loop that fills GachaRewardChilds does something similar. It walks the reward entries, configures one child per entry with an index `i`, and stops there. Any child past the last entry keeps whatever state it had before, so a preview with fewer types still shows cards from the earlier gacha.

For the empty case, I switch GetCurrentGachaBox to FirstOrDefault and guard the sprite setup and animation with a null check. I prefer that to early-returning from the whole setup block, because OnGachaExpiredEventHandler still has to run afterwards. It is probably where the purchase button's interactable state gets refreshed, and I should confirm that handler and any other caller of GetCurrentGachaBox copes with null. For the preview, I keep the existing reuse of children and, after the loop, continue from the current `i` to the end of GachaRewardChilds, deactivating each child. Destroying and respawning cards would also work, but the existing test already asserts that the card count is reused, so hiding matches the intended design.

Tests drive both cases through the tweaks data. A private Gachas property reaches ECDS2017TweaksData.GachaBoxes via the TweaksBackendAddon. In the existing purchase test, I insert a GachaBox with Id SPECIAL_GACHA_001 at the front of the list. It copies VisualId and TierReward from the single existing box but keeps only its first Type. After Continue, the total number of RewardCarItemProxy components, inactive included, must still equal `cards`. The active ones, counted with the default GetComponentsInChildren, must be exactly one. That proves the extra cards are hidden rather than destroyed.

The new test J25_B01_opens_once_no_gacha_is_on_offer earns exactly the hard currency needed and opens rewards. It clears Gachas so nothing replaces the purchased box, then buys, opens and continues, and asserts that GachaInventory is empty. It then closes and reopens the window and asserts that GachaPurchaseButton is not interactable. Reopening is the point of the test, because the crash happened on setup.

One edge case needs checking: if the next preview needs more cards than exist, the loop presumably already handles growth or reuse. I leave that as it is and only add hiding for the surplus. I also need the new usings for Enums, Tweaks, the GachaBox alias, and the tweaks addon namespace, since the test file otherwise refers to a differently named GachaBox.